Converting a station to distance along an alignment returns the wrong value once it falls past several station equations, because the first matching equation is used and not the latest one. It also fails outright on alignments that have no stationing. Both cases should give correct results.

When no exact region matches, the fallback loop walks stationEquations in order and takes the first entry where station >= startEquationStation. Equations are probably stored in ascending order, so that condition is true for the earliest equation whenever it is true for any later one. A station past several equations is then resolved against the wrong region. Walking the list from the end with Enumerable.Reverse makes the first hit the last equation whose start is at or below the station. That is the one that governs. I use Enumerable.Reverse instead of List.Reverse because the collection should not be changed in place. I also need to confirm that the ordering assumption holds where the list is built.

In the branch with no equations, alignment.Stationing can be null, and reading StartStation or DistanceAlong throws. With null-conditional access and a 0 fallback, a missing stationing acts as if it starts at 0. Tests should cover a station beyond two or more equations, which must map to the last one's region, and an alignment with null Stationing, which must return a value instead of throwing.